Record classes such as ResourceAvailability call an id-validity check that lives on RecordEditForm, a UI edit form. Data-layer records should not depend on a form class just to decide whether an id is set. The check should be reachable from the record side, so record construction does not reach into UI code.

Each ResourceAvailability constructor (the one taking a DataSetBase, the copy path that runs when the source record's Database is non-null, and the DataRow one) asks RecordEditForm.IsValidId whether AvailabilityId is usable. If it is not, it assigns Guid.NewGuid(). The logic is fine. The problem is the dependency: a RecordBase subclass reaches into a form class for a static helper. I'll point these calls at RecordBase.IsValidId, which I expect takes the same Guid argument and keeps the same meaning.

The same pattern shows up in RecordEntry, ViewFilter, ViewCustomization, FieldCustomization, ProjectAssociation, MetricTrackingRecord, Appointment, TaskDependency, OutlineModel and TaskDetailsForm. I'll switch all of them together. TaskDetailsForm passes an int (PageNumber), so RecordBase probably needs an int overload as well. Whether RecordEditForm keeps a forwarding wrapper for other callers still needs a look. A test should pin down that an empty id gets a fresh Guid and a valid id is kept, for all three constructors.